This incident can freeze the game. It picks a random colonist, and if that colonist is in the DazedWander sanity state it keeps redrawing. When every colonist is dazed, the redraw never stops. When no colonist qualifies at all, the drop pod code later reads the position of a null pawn. The incident should pick only a colonist who is not dazed, and if there is none it should fail cleanly.

Right now TryExecute filters FreeColonists on IsColonist and calls TryRandomElement into p. It then loops `while (status == "DazedWander")`, redrawing from the same unfiltered set. So if every colonist is dazed, the loop never ends. If TryRandomElement fails, execution falls through the if block and reaches `GenCellFinder.RandomStandableClosewalkCellNear(p.Position, 5)` with p null.

The fix is to put the sanity check inside the selection predicate: `col.IsColonist && col.MindState.Sanity != SanityState.DazedWander`. Then any pick is already valid, and an empty candidate set shows up as TryRandomElement returning false. I add an else branch that returns false, so the loot selection and drop pods never run without a pawn. Once the filter is in place the redraw loop can't run. I'll leave it there and correct its comment instead of restructuring more than I need to. The comment on the pod drop gets updated too, since p is now always set at that point.

A test should cover three cases. With all colonists dazed, the incident returns false and does not hang. With no colonists, it returns false and nothing throws. With a mix, it always picks a non-dazed colonist and drops the pods near that colonist.